The splash scene only gets the settings manager from the prefab loader, so localization and purchasing are never set up at start. Tests that cover buying items, the item catalogue or the "not enough coins" message box have no shared way to build the managers or the menu UI. Each test would have to rebuild them by hand, and those copies would drift away from what the start builds. The screen printout also lists only the names of top-level objects, which says little about what the player actually sees. It should show the visible text.

Right now the splash builder makes a single SettingsUpdateManager prefab and hands the prefab loader an array holding only that one. LocalizationManager and PurchaseManager never come up, so the item catalogue is never loaded and no store handler gets set up. The screen printout walks every GameObject whose transform has no parent and writes its name in brackets. That tells me which roots exist, but nothing about labels, prices or message box text.

I want one place that lists the manager prefabs in creation order: settings, then localization, then purchases. The splash loader takes that list, and tests can create the same managers directly by instantiating each prefab the way the loader would. I rename each instance to its prefab's name, because instantiation probably appends a clone suffix and lookups by name would then fail. I could let tests push the prefabs through MultiLevelGameObjectManager instead, but that ties every test to the loader's own timing. A plain instantiate loop matches what the loader produces and is easier to reason about. The test base class can then create the managers, run one frame, and spin until ItemTypeDataStore reports it is loaded, since the catalogue loads in the background.

For the UI, I build a UI Root with a Menus child that starts inactive and takes a start menu name. Tests can add pages first and only then activate it. A MessageBox sits under Menus, with its Ok, Yes and No buttons pointed at the box itself and at the ButtonOk_Click, ButtonYes_Click and ButtonNo_Click handlers. Wiring a MenuPageButtonColored means setting both its EventTarget and its function name, and I keep that as a small reusable step so page builders in tests wire their buttons the same way. Passing null as the start menu name has to work, because a test that only needs the message box has no pages.

The printout changes to every UILabel with non-empty text, written as the label's name and its text. Newlines become " / " so each label stays on one line, and empty labels are skipped. Tests should pin down several things. The managers come up with the item data loaded, and remote settings can replace it. Buying level by level changes the balance as expected. A purchase the player cannot afford brings up the message box, and the answer reaches the caller's callback. The base class also has to reset the settings events and the purchase callback between tests, or handlers left over from one test will fire in the next.